After arriving in the theater from the lobby, the player can sit in a seat. Standing back up with E should let the boxer walk again, but it may not. The UI shell's movement suppression needs to actually hold the boxer while it is seated, and release it when the player stands. The lobby-to-theater walkthrough test should also cover this sit-and-stand step, so it does not regress.

The UI shell keeps a set of movementOwners. Callers add or remove themselves when they suppress or release movement, and then RefreshGameplayLock runs. The open question is whether that set ever reaches the BoxerMovement component itself. If only the gameplay lock is refreshed, the boxer's own MovementEnabled flag can stay out of step with the shell. The likely symptom is that after sitting and standing, the player stays frozen, or was never really held. I'll make the shell the single authority. After refreshing the lock, it finds the BoxerMovement and calls SetMovementEnabled with whether movementOwners is empty. That way several overlapping owners still keep the boxer held until the last one lets go. The null check covers scenes that have no boxer.

The existing walkthrough test is the place to pin this down. After the player arrives at (0, 6.5), it should find TheaterSeating and assert that Sit(0) succeeds. Then it checks that MovementEnabled is false, taps E, and checks that it is true again. Only after that should it continue to the Escape pause menu, so that part of the path still runs after standing. I'll rename the test to describe the new step.